Reading from a serial port through our wrapper is slow when the caller pulls data one byte at a time, which is how a device protocol is usually parsed. Each single-byte read goes all the way down to the system port, so a stream of replies from a device such as the Inverse3 trickles in far slower than it arrives on the wire. Byte-wise reads should cost about the same as reading in bulk. The existing behaviour has to stay: `ReadByte` still returns -1 when nothing is waiting, and `DiscardInBuffer` still leaves no stale input behind.

Today `PortStream.ReadByte` checks `m_Port.BytesToRead` and, if it is above zero, calls `m_Port.BaseStream.ReadByte()`. `Read` passes its buffer straight to `m_Port.BaseStream.Read`. Every read of the system port takes a turn of its IO loop, so a parser that asks for one byte at a time pays that cost once per byte. The data is not late. The overhead is per call, so the fix is to make fewer calls to the system port.

The obvious choice is to wrap the port stream in a `BufferedStream`. I don't want that here. `ReadByte` has to keep returning -1 at once when nothing is waiting and must not block, and a generic buffer would block inside its refill. `DiscardInBuffer` also has to be able to empty whatever we hold. So `PortStream` gets its own 4096-byte buffer with a position and a length. When `ReadByte` finds the buffer empty, it asks `BytesToRead`. If that is zero it returns -1 as it does now; otherwise it fills with exactly that many bytes, capped at the buffer size, so the fill never waits. `Read` serves from the buffer first. When the buffer is empty it fills with `Math.Max(1, BytesToRead)`, so it still blocks for at least one byte, like the plain pass-through did. It can return fewer than `count` bytes, which the `Stream` contract allows. `Fill` clears position and length before it reads. If the underlying read throws, for example on a timeout, the buffer is left empty rather than serving stale bytes again.

Holding bytes in our own buffer means `m_Port.DiscardInBuffer()` alone no longer discards everything. `SerialPort.DiscardInBuffer` must also reset our buffer, so I keep the stream in a typed `m_Stream` field. `BaseStream` then becomes a getter over that field and is still null before `Open`. The discard call uses a null-conditional so it works on an unopened port. Writes and `Flush` still pass straight through. Callers that read through `BaseStream`, probably the device protocol code behind `Inverse3`, need a look to confirm they don't rely on `BytesToRead` matching what the stream still holds. With buffering, `BytesToRead` can read zero while bytes are waiting in our buffer.

A test should pin down four things. First, `ReadByte` returns the incoming bytes in order and then -1 once both the port and the buffer are empty. Second, a mix of `ReadByte` and `Read` loses or repeats nothing across a refill. Third, `Read` returns only what is buffered when `count` is larger. Fourth, after `DiscardInBuffer` no previously buffered byte comes back.